When the upper bar UI (`guiUpBelka`) is restored in the `Tagi` screen, the element at index 4 of `GUI_S` and `GUI_C` ends up with the color of element 3. Its alpha is meant to go back to full while it keeps its own configured RGB. Instead, any distinct tint on element 4 is silently overwritten. The Sport screen labels index 4 as the "dotknij aby" text and index 3 as the "K" letter. Element 4 should keep its own color and only have its alpha restored, the same way elements 2, 3 and 9 are handled.

In this restore block of `Tagi`, each of `guiUpBelka.GUI_S[n].normal.textColor` and `guiUpBelka.GUI_C[n]` is rebuilt as a new `Color` from its own r, g and b, with an explicit alpha: 1 for indices 2, 3 and 4, and 0 for `GUI_C[9]`. The index 4 entries break this pattern. Both read r, g and b from index 3 and not from themselves. This looks like a copy-paste slip from the line above. The effect is that element 4 takes on element 3's RGB every time this branch runs, and its own color is lost for good after the first pass.

The fix is to make both index 4 lines read from index 4, so they match their neighbours. I could instead set only the alpha on a copied struct, but then these two lines would no longer look like the rest of the block. Correcting the three index reads on each line is the least risky choice. The alpha stays at 1, `r1 = 10` still sets `GUI_S[10]` to opaque white, and `GUI_C[9]` still goes to alpha 0. Nothing else in the block changes.

The same restore sequence is duplicated in the `GUIFilm`, `Vlogi`, `TubeStim`, `Sport` and `GUIKariera` screens, and all of them have the same index 3 read for slot 4. They need the same fix so the screens stay consistent. `GUIKariera` also has a similar slip where `GUI_S[12]` reads from `GUI_S[11]`, and that should be corrected at the same time. Other screens may contain this pattern too and probably need a quick search.

A test should give elements 3 and 4 different RGB values, run the restore path, and check that element 4 keeps its own RGB with alpha 1 in both `GUI_S` and `GUI_C`.